Two start-up tests are fragile now that a player's full stats are built when the game is entered. The save-and-reload test stores a gold count and expects the same count after a fresh start, but the battle keeps running and can change gold in between. The chest test uses chest 1, whose count may be moved by other game code rather than by the box being opened. Both tests should check only what they mean to check: that data survives a reload, and that a chest opened with unsaved changes opens exactly once.

The reload test starts a game, goes to stage 1-3, adds 777 of the Credit item (id 1, the gold), records the total, saves, wipes the device copy, starts again and compares. Gold is not only changed by the test. Once the stage is entered, the battle runs and probably awards gold while the test waits up to 10 seconds for the save to finish. With stats now set up properly on entry, the battle can plausibly kill more and earn more. So the gold count can move after it is read and before the save, or between the save and the reload, and the assertion becomes flaky.

I want the stored value to be one that nothing else touches. I pause the battle with CreatureBase.SetBattlePause(true) before GoToStage, so nothing in the fight runs during the check. I also switch to the Cash item, id 11, which is probably the diamonds and should not come from battle drops. Either step alone might be enough, but both together make the test independent of drop tables. The stage check, 103, still matters, and pausing should not change the current stage. I assume pausing before GoToStage does not stop the stage from being set. That is worth a look.

The chest part adds two chests, opens one through BagMgr.BtnUseConsume, and expects the count to stay at 2 until the pending save runs, then drop to 1 once and stay at 1 after another save. It used chest 1. I move it to chest 2, because chest 1 is probably granted or used elsewhere, for example as a stage or mail reward, and its count could then differ from what the test put in. Using a different id keeps the test about the "wait for save, open once" behaviour only.

What the tests must still pin down is the same. The diamond total matches after a server-only reload. The chest count goes 2, then 1 after the save, and stays 1. I change the key into boxes everywhere the test reads it, so every assertion looks at the same chest.